When I change the font size, bold or italic in the options dialog, the open forms pick it up. But after switching to another carrier's template from the menu (for example EMS), the new template's fields show the old font. The chosen font should carry over to every template until I change it again.

Today Form95 applies FontSizeRate, FontBold and FontItalic to the controls that are already open and saves them with SaveSetting. Form7, though, builds the fonts for the next carrier's template from its own CurrFontSizeRate, CurrFontBold and CurrFontItalic. Nothing in the options path updates those fields, so a template loaded later, say through meuEMS, uses stale values. A field that was never set stays at zero, which for the style fields is FontStyle.Regular. The simplest fix is to push the three values into Form7 right after the loop in Form95 that applies the new fonts. Those fields are Private now, so they have to become Friend. Re-reading the saved settings inside Form7 on each template switch would also work, but it duplicates the parsing, so I'm not doing that.

I also need to check that Form7 multiplies each control's base size by CurrFontSizeRate when it builds a template, and does not multiply the current, already scaled size, or the rate would compound. The test sets size 1.2 and bold, then clicks meuEMS on the existing window. It should assert that ToName is still size × 1.2 and bold. That covers the stale-font case and also catches any double scaling.